The mouse-message handling in this Word dialog compares messages against bare numbers: 514 and 517 for button release, and 513, 515, 516, 518 and 512 for presses, double-clicks and moves. A reader cannot tell which Windows message each number stands for. The checks should name the messages so the repeat-stop and hit-test logic reads clearly, in step with the other dialogs.

In ProcessMouseMessage, a release of 514 or 517 resets buttonRepeatTimer.Interval to 500 and calls StopRepeat when the timer is enabled. If the base handler does not take the message, cases 513, 515, 516 and 518 do a hit test against BackPanel client coordinates, and 512 just breaks. The values are the left-up, right-up, left-down, left-double-click, right-down, right-double-click and mouse-move messages. Sibling dialogs do the same kind of check with decimal and hex literals, and two rely on comments to explain them, so the meaning is easy to lose.

I prefer the named Win32 constants (WM_LBUTTONUP, WM_RBUTTONUP, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_RBUTTONDBLCLK, WM_MOUSEMOVE) over local consts or comments, so every dialog shares one definition. The case labels need them to be compile-time consts, so I must check that Win32 declares them as const int with these exact values. Behaviour must stay identical. A test should feed each message through and confirm the repeat stops on either release and the hit test runs on exactly the four press and double-click messages.